The configuration UI tests leave real gaps. Two of them, the Setup menu's Metro/Info/Seal check and the synchronisation check, are skipped because their dialog watcher races the modal loop under Xvfb. The start screen's change-unit test only proves that a scale with no secondary unit refuses to switch; it never shows a switch actually happening. The sum-scale test never checks which sum type scale C ends up with. The cell procedures test only shows that eccentric load closes after two clicks and that replacement is refused. These tests should run and cover the real paths.

Two tests in this partial class carry a Skip that blames timing. Their Ui.Watch callback picks the last visible form that was not already open, and that can be a form from another thread, such as the wait overlay. When the watcher closes that form from the UI thread, the overlay's owner then fails its own close. I will make Watch ignore any form whose InvokeRequired is true and record the reason in its summary. Once that is in place I can drop both Skip attributes. I prefer this to adding delays or retries in each test, because the bug is in which form the watcher grabs, not in how long it waits.

The start-screen test calls pBtnChangeUM_Click once and asserts that the gross unit is still "kg". That covers only the refusal. I will wrap the click and the read of the unit suffix from GetGross("A").sValue in a small local function. Then the same button can be pressed several times. With no secondary unit, a press should leave "kg". Under WithState("ScaleA.SecUnit=lb\n"), two presses should give "lb" and then "kg", which shows the switch going out and coming back. The Diagnostic check stays at the end as before.

The sum-scale test already asserts the "A+B" setting and the board list. It does not check that the button chosen decides the type of scale C. I will assert that GetScaleType("C") is ScaleType.Sum when the choice was pBtnSum, and SumEx otherwise.

The cell-procedures test mixes three procedures in one body. I will move its setup into a WithCells(lines, act) helper. The helper sets NCELLE to 4, runs WithState with "ScaleA.Cells=4\n" plus any extra lines, calls Init on a CalibrationMenu, and hands the menu to act. Its finally block keeps resetting NCELLE to 0 and calling LoadParameters, so later tests still see a clean scale. The extra lines parameter matters because cell replacement needs different state, a cell flagged with an id error. The coefficients part and the refused replacement stay together in a renamed test. Eccentric load moves to its own file, and a new replacement test joins it.

For eccentric load, the old check only clicked Calibrate twice and saw the form disposed. That proves nothing about sampling. The new test should click through the order, the dead load, the four cells and the coefficients while a watcher closes and records any popups. It should then assert that eccentricLoadItem4's pLblText reads "1.00000". One more click should dispose the form and leave msg_ok_StoreToCell as the last text seen. For replacement, I will set "ScaleA.Cell2.Status=s". FormCellReplacement opens modally, so the watcher has to drive its pBtnCalibration_Click steps through BeginInvoke and close the form in a finally. The test then asserts that this form opened first and that the only message was the store confirmation.

These tests depend on the InvokeRequired filter. Without it, a watcher can still close the overlay in the middle of sampling. I also need to confirm the click counts against the forms' step logic, and that the SecUnit and Cell2.Status state keys are read the way I expect.